The shuriken and axe throwing code is cluttered with casts the compiler doesn't need: "as GameObject" after Instantiate calls, and a Vector2 cast when building the throw force. The same clutter appears in the other aiming scripts. I want these throws to read cleanly while behaving exactly as they do now, with the same projectile, spin and force.

In the throw routine for PlayerAimingShuriken_0, either the axe or the shuriken is hidden, then axe_bullet or shuriken_bullet is instantiated at the shuriken's position and rotation. Each result is cast with "as GameObject". The force is built as (Vector2)(directionVector * 6) * 852 and applied to the Rigidbody2D, followed by a torque of -400. The generic Instantiate already returns the prefab's own type, so the "as" is probably a no-op. It would hide nothing unless a prefab field is typed as Object, and in that case dropping it would simply fail to compile. I still need to confirm that axe_bullet and shuriken_bullet are declared as GameObject. The Vector2 cast is likewise redundant if directionVector is already a Vector2, which is probably so and worth checking.

The evaluation order stays directionVector * 6, then * 852, so the floating-point result should not change. I'm keeping the multipliers as they are rather than folding them into one constant, because this is cleanup, not retuning. I'm applying the same treatment to the bow, spear and ME_Aiming scripts, including their float casts. A quick play test should confirm that axe and shuriken throws still fly and spin the same way.